In the template designer under Mono, the control property panel opens on top the first time. After a save, hiding it and opening it again leaves it behind the page, out of sight, so fields can no longer be edited there. It should come to the front every time it is shown.

Today frmCtlProprety handles its own VisibleChanged and calls BringToFront whenever it becomes visible. Under Mono, VisibleChanged is probably raised before the window is mapped again, so that BringToFront is lost. If I simply defer a single BringToFront with BeginInvoke, it likely still does nothing. The panel is already first in the MDI children's z-order, so the call sees nothing to move, even though the screen shows the page over it. So I defer two calls, SendToBack and then BringToFront. This forces a real reorder after the window is mapped, and the panel ends up raised. When the panel becomes hidden, nothing runs, as before.

The test should open the panel and check that its client area shows on screen over a large black background. The check should run again after btnsave and a reopen, with a wait for the deferred calls. The screen test needs a bigger background picture, so Seed needs a width parameter.